Several problems in the data manager make the application unreliable. Undo rolls back every ungrouped change since the first one, not just the last edit. A method asked not to show errors still pops up a message box. When reading a list fails, the broken list stays cached, and later calls never retry the read. Switching data sources keeps the old one's resources open. Each of these should behave as expected.

Undo starts i at 0 and walks forward until it finds an entry whose GroupID matches the last entry's. Then it calls UndoTo(i). Changes made outside any group probably carry GroupID 0. For those, the walk stops at the first ungrouped change anywhere in fList, so one Undo wipes out a whole run of separate edits. I start i at Count - 1 when the last GroupID is 0, so only that one change is undone. Real groups keep the scan from 0, which still assumes a group's entries sit next to each other. The tests should make two ungrouped RTF edits with a value change between them. After one Undo, the first edit and the value change should both remain. In another method, the catch shows a MessageBox even though the caller passes aShowError. I make the message box depend on that flag.

In GetObjects, the new list goes into fObjects before ReadData runs. If ReadData throws, the unread list stays cached and is handed back on every later call. I remove the entry and rethrow, so the caller still sees the error and the next call tries again. The child-list cache elsewhere needs the same treatment. Both SetDataSource overloads replace fDataSource without releasing the current one. I call Dispose first, which probably releases the old provider. I still need to check that Dispose leaves the manager in a state where a new source can be set.